Several parts of the image download and page scraping code fail on ordinary input. When a downloaded image is zero KB, the "no data" placeholder never replaces it, so the empty file stays. A server that keeps returning the rejected content type can keep the download retry loop going without end. Extracting values after markers in the product text throws when the value sits near the end of the text, and a price containing ";" but no "<" throws too. The download and parse paths should survive these cases, and retries should stay bounded.

The zero-KB placeholder is the simplest case. When `dallsize` (the file length divided by 1024) is 0, the code copies `nodata.gif` or `nodata.jpg` from `Application.StartupPath` onto `filepath`. The two-argument `File.Copy` refuses to overwrite, and a file already sits at that path, so the copy throws. The surrounding try swallows the error and the empty image is kept. The fix is the overwrite overload, and the same pattern appears again further down, so both places need it. I considered deleting the file first, but passing `true` does the job in a single call.

The retry loop in the download routine is guarded by `reTime`, but two `continue` paths skip the decrement. The first is the branch where the response's content type contains the checked text. The code closes the response, rewrites `filepath` with a string replace and loops again. The second is the `downtrunk == 3` pass, which skips a response of that checked type in the same way. If a server keeps answering with that type, neither path uses up a retry, so the loop can spin indefinitely. I decrement `reTime` right before each `continue`, which makes every pass count against the same budget as a normal failure. I leave the rename itself alone. The retry still uses the altered path, but it now has a limit.

Next, the marker extraction. The first branch takes `Substring(n + 14, 50)` and then cuts at the first "&". That throws if fewer than 50 characters follow the marker. It also throws if the "&" falls outside the 50-character window, because `IndexOf` returns -1 and `Substring(0, -1)` is invalid. Taking everything after the marker and appending "&" fixes both problems. A value at the very end of the text now ends at the appended ampersand. The second and third branches had the same fixed 50-character window, so I drop it there as well. While I am in those branches I check the skip lengths against their markers, because the comment says the skips are counted past each marker. The second branch becomes `n + 13` and the third becomes `n + 10`, so each cut starts right after its marker and not partway into the value. I leave the existing `n > 0` checks unchanged.

For the price, the block that trims `nowprice` at the first "<" runs whenever a ";" appears after position 0. It calls `Substring(0, IndexOf("<"))` without checking, so an entity-bearing price with no tag throws. Requiring `IndexOf("<") >= 0` keeps the trim where it makes sense and otherwise leaves the price untouched, which is better than aborting the whole item.

I also update the comments that describe the old failure modes, so they match the new behaviour and don't mislead the next reader. Related parsing fixes elsewhere in the project are going in alongside this, such as div-walking loops that use `> 0` and the unescaped " | " in a `Regex.Split`. I only need to make sure nothing here contradicts them.

Tests should cover four things. A pre-existing zero-length image ends up byte-equal to the placeholder, for both .gif and .jpg. A fake server that always returns the rejected content type makes the loop exit after `reTime` attempts. A marker followed by a short value with no "&" at the end of the text returns that value, and a value longer than 50 characters comes back whole. A price like "12&nbsp;" without "<" passes through unchanged, while one with "<" is still trimmed.